Tidy two readability problems in the Game script; behaviour stays the same. The energy bar fill calculation carries a meaningless multiply by one and a stray double semicolon. The count read from PlayerPrefs when loading unlocked fruit sits in a variable named for energy, though it holds the fruit list size. Readers are misled about what the code does.

The energy bar update computes perc as energia over energia_max and clamps it to 0..1 with Mathf.Min and Mathf.Max. It then multiplies by 1.0f and ends with an extra semicolon. Neither does anything, so I drop both and keep the clamp exactly as it is. The bar still gets that value as the x scale of progress_fill_top, which matches the comment's example of 7 of 20 giving 0.35. I leave the repeated GameObject.Find calls alone, since this is only a cleanup.

In LOAD2 the value read from "odhalene_ovocie_velkost_pola" is stored in velkostPolaEnergie. That name says energy, but the value drives the loop over "unlocked_fruit_" + i entries. I rename it to velkostPolaOvocia so it matches the key and its use. It is a local variable, so only its declaration and the loop bound change. Nothing outside the method refers to it. The PlayerPrefs keys stay untouched, so saved data still loads. There is no change in behaviour, so no new test is needed beyond checking that the script compiles.